When the onscreen menu changes, the change does not show until the next frame. The frame that rebuilds the menu shows nothing new, so the menu lags by one frame. The menu should update in the same frame. Separately, the image-listing helper for a directory should be usable from outside its class.

Today Display, when Redraw is set, opens the OpenGL display list with GL_COMPILE and calls DisplayOnscreenMenu inside it. That only records the commands. The comment says outright that the menu shows from the next frame on. The menu changes arriving through this redraw path therefore show one frame late. The fix is to compile with GL_COMPILE_AND_EXECUTE, so the commands run as they are recorded. I choose this over calling the list right after glEndList on the redraw pass because it avoids running it twice. What follows glEndList in Display still needs a look. If that code also calls the list unconditionally, the menu would draw twice on redraw frames. The comment gets updated to match.

GetImages(DirectoryInfo) goes from private to public. The new picture cache that manages directory contents probably wants to reuse it rather than scan directories a second way. Whether the cache actually calls it, and whether the filtering is the same, still needs checking. A test should check that a redraw frame draws the new menu right away, and that GetImages returns the same list it did before.